The on-device test suite carries an add-funds test for the J57 copy-investment flow that should no longer be part of it. It needs to be dropped so the J57 checks cover only what is still wanted, starting with remove-funds.

The fact J57_AddFunds_MovesMoneyFromTheAccount drives the device end to end. It waits, signs in as copy6@example.com, opens MyInvestment, taps start_copy_button, types 500 into numericEditText, taps addFundsButton and waits again. Then it asserts that the last screen contains the text "500 USD 3006806 Steady Trend". The test runs against a live account and checks an exact screen string, so it depends on that account's state. It probably also affects what the remove-funds test that follows it sees. I am not certain why it has to go, but the job is to drop this one test and keep J57_RemoveFunds_MovesMoneyBackToTheAccount.

I will delete the whole method with its [Fact] attribute and leave the neighbouring test's attribute in place, so RemoveFunds still gets discovered. The shared helpers OnDevice.Run, OnDevice.SignIn, OnDevice.LastScreen and MyInvestment stay in use by the other tests, so nothing else in the file changes. I still need to check whether the remaining remove-funds test relied on funds this test added. If it did, it may need its own setup.